The jump-list setters in the client preferences code have confusing local names. The broker setter holds the matched elements in a misspelled variable, "broekerJumpList". In all three setters (broker, desktop and application), the loop variable is named as if it were a plain name string, although each one is a full item carrying a name, arguments and, for desktop and application, an icon path. This misleads anyone reading or changing the code. The wanted outcome is accurate, consistent naming across the three setters, with no change to what is saved to the preferences file.

Each of the three setters does the same thing inside SaveAsync. It collects the existing child elements (BrokerJump, DesktopJump or ApplicationJump) from the matching container on p. It removes them, because the list is replaced rather than merged and a null value clears it. Then it loops over value.OrEmpty() and adds one XElement per item. The broker item gets BrokerName and BrokerArguments attributes. The desktop and application items also get a JumpListIconPath attribute.

Two naming problems make this harder to read. The broker collection variable is spelled "broekerJumpList", which is a typo. The loop variables are called brokerName, desktopName and appName, yet the code reads .Name, .Arguments and .IconPath from them. So they are whole jump-list item objects, not names, and a reader seeing "brokerName.Name" has to stop and work out what is meant. I plan to rename the collection variable to brokerJumpList and the loop variables to brokerItem, desktopItem and appItem. That keeps the per-kind prefix the code already uses and adds a suffix that says what the variable holds.

I could pull the three near-identical loops into one shared helper. That would be a real refactor, though, and the attribute sets differ, since broker has no icon path. This pass is meant to be purely cosmetic, so I leave the structure alone. The element names, attribute names, the remove-then-add order and the handling of a null value all stay as they are. The renamed variables are locals scoped to each lambda, so nothing outside these setters can refer to them and no other file needs to change.

No behaviour changes, so tests only need to confirm that it still holds. A useful check is a round trip for each of the three lists. Set a list with two items and confirm the saved XML has exactly those elements with the right attribute values. Set it again with different items and confirm the old entries are replaced, not merged. Set null and confirm the list is emptied.